The A2S query class only accepts a numeric IP address for the server host. Passing a host name fails on every request and is reported as a ServerConnectionException, which is misleading because the server may be perfectly reachable. Many game servers are listed by DNS name, so users should be able to pass either an IP literal or a host name and have queries work the same way. The constructor's documentation should describe the new behaviour.

Today both request paths, the main query that connects a UdpClient and the one that builds a temporary client, create their endpoint with IPAddress.Parse(_host). A host name throws there, and the surrounding try reports it as a connection failure. The constructor comment even documents that limitation. So what I need is simply to turn _host into an address before the endpoint is built, in both places.

I'll write one small private async helper and call it from both sites, so the two paths cannot drift apart. It tries IPAddress.TryParse first, which keeps literals working with no lookup. Otherwise it awaits Dns.GetHostAddressesAsync and takes the first InterNetwork address. I filter to IPv4 because the UdpClient is probably IPv4 by default, and an IPv6 result would fail when connecting. I resolve on every request, not once in the constructor, so a changed DNS record is picked up and the constructor does no network I/O. The calling methods already await, so one more await fits. I need System.Linq for First and System.Net.Sockets for AddressFamily, and I must check that both are imported.

Edge cases: a name with no IPv4 record makes First throw InvalidOperationException, and an unknown name makes the lookup throw SocketException. Both happen inside the existing try blocks. I still need to check whether those catches wrap these exceptions the way the code expects. Tests should cover an IP literal, "localhost" resolving to 127.0.0.1 and reaching a local responder, and an unresolvable name failing cleanly. Finally, I'll update the constructor's doc comment.